Right-clicking a picture should open an image menu that acts on that exact picture. Today it is not reliable which picture the menu refers to. In the search results, the poster's full-image menu should not offer setting it as wallpaper. Right-clicking a picture slot whose file is missing should open the no-image menu. A test should cover both cases.

The image handlers, PB_SearchBanner_Click and PB_Images_Click, open CMS_FullImage or CMS_NoImage. The menu actions later need to know which PictureBox was clicked, and that is probably inferred elsewhere instead of being recorded when the menu opens. I want the handler to store the clicked control on the form, as DAT_ImageMenu_Picture, so every menu item reads the same reference. I also want it to hide TSM_Set_Wallpaper where wallpaper makes no sense, such as the search poster. Checking the sender inside each menu item would spread the same logic across many handlers, so I prefer to capture it once.

The test drives a real search for "orbit small things", selects the first result, and right-clicks PB_SearchPoster. It then checks that the stored picture is that same instance, that the full menu is visible, and that wallpaper is unavailable. It also right-clicks a detached PB_Fanart_1 whose Tag points to a missing file, and expects the no-image menu. Each menu is closed afterwards so later tests start clean.